When a formula is evaluated and the query returns no row, recalculating the dependent item fails with an exception. The code reads the result's first row before it checks whether any row exists. An empty formula result should not crash the recalculation. It should leave the target item's value as it was, so the rest of the recalculation can finish. The same pattern appears in several recalculation routines and should be fixed in each.

Right now the code calls CALLAZA_m_GetDataTable with callaza_l_sFormula and parses callaza_l_OUTold into callaza_l_OldTargetR. It then reads Rows[0]["OutValue"] into callaza_l_NewTargetR with no guard. The Rows.Count > 0 check comes only afterwards, around the Message handling. Further down, the else-if branch reads Rows[0]["Znamienko"], also without a guard. An empty DataTable therefore throws at the first unguarded Rows[0] access. The check that follows does not help.

I could move everything inside the existing Count check or return early. That would change which branch adds callaza_l_sTargetItem to callaza_l_alRecalcItem, though. Instead, when no row comes back, I'll set the new value to the old one. The value comparison then sees no change. I'll also add a Count > 0 condition to the Znamienko branch so an empty result never queues the "Z" item. The other recalculation routines use the same pattern and need the same two guards. A test should feed an empty formula result and check three things: no exception is thrown, the target item isn't added to the recalc list, and its "Z" item isn't added either. A non-empty result should behave exactly as before.